In the player activity update in DbService, the variable named `chat` actually holds a player-chat membership, and the real chat record is called `chatObj`. The names mislead readers. The code should be renamed so each name says what it holds, with no change in behaviour.

When a `telegramChatId` is given, the method looks in `player.PlayersChats` for the matching entry and bumps its `LastActivity`. If there is no entry, it loads the chat from `context.Chats` and adds a new `PlayersChatsModel` that links the player to it. The first lookup returns a membership row, yet it is named `chat`. That pushes the real chat entity into the awkward name `chatObj`, so a reader can easily mix the two up. I'll rename the membership variable to `membership` and `chatObj` to `chat`.

This is a pure rename. I am keeping the queries, the null checks, the `UtcNow` stamping and the new membership's fields as they are. Other spots are getting the same kind of naming cleanup, for example `m2` becoming `prompt` or `reply`, and a `dbTounament` typo being fixed. No new test is needed. The existing tests for activity tracking just need to pass, covering both the path where an existing membership gets updated and the path where a new membership is created.